The satellite mast, the satellite dish and the mess hall's row of posts take their positions from the interior stern constant `INT_STERN`. None of them has anything to do with the interior stern. The mess posts even use it as an x coordinate. If someone adjusts the stern boundary, these props will move for no reason. The same misuse of unrelated constants shows up elsewhere in the scene code. The props should sit at fixed coordinates of their own and stay where they are today.

In this builder, `SatelliteMast` and `SatelliteDish` put their z coordinate at `INT_STERN`. The `MessPost_{i}` loop starts its x positions at `INT_STERN` and adds `i*5.3f`. The mast and dish are probably meant to sit just behind the donor desk area, which is built around z -39 to -43. The mess posts are meant to run along x inside the mess cluster, which spans roughly x -42 to -22. `INT_STERN` probably equals -40, so the numbers come out right today. But the coupling is an accident: the constant names a hull boundary, not a prop placement. Moving the stern would drag the dish and shift the mess posts sideways along x, even though the stern is a z-line.

I want to write the literal -40 at each of these sites rather than add new constants like "mast z" or "mess post start". Each value is used in one cluster only, and the rest of this block already places props with plain literals such as -39, -43 and -38.4. The other scene files are getting the same cleanup, where `SUN`, `WALL_H` and `BEAM` stood in for unrelated sizes. So literals keep the style consistent. The `BEAM` depth on `MessRoof` in this block looks like the same pattern and still needs a look.

Before I swap anything, I need to confirm that `INT_STERN` really evaluates to -40. Otherwise the layout shifts. A test should check the world positions: the mast and dish at z -40, and `MessPost_0` through `MessPost_3` at x -40 plus i times 5.3. The dish's scale and tilt must stay the same, and none of these positions should change if `INT_STERN` is edited.